In the installer's rollback path, the text that explains why a file could not be moved back is held in a variable called `save`, both where a single file is undone and where the files are walked back in reverse. The name reads like a flag or a backup and misleads anyone tracing rollback failures. The variable should be renamed to say what it holds, with behaviour left exactly the same.

At present `UndoOne` tries up to `UndoTries` times to put a file back: it moves the new copy out and, when `hadOld` holds and the previous copy exists, moves that copy back into place. On success it clears its local string. On the last failed try it sets the string to the exception message without its trailing period. It sleeps `UndoPause` between tries. The caller walks `moved` in reverse, adds "relative: message" to `stuck` when the string is not null, and stops early if the stuck file is the exe. That string is called `save` in both places, yet it holds a failure reason and has nothing to do with saving. The name is confusing enough to cost real time when reading why a rollback stalled.

I am renaming it to `reason` in both methods. I could have renamed the method or changed its return type to something richer, but that goes beyond what is wanted and would touch the method's signature. A local rename changes no logic: the null checks, retry bounds, message trimming and the "relative: reason" format all stay the same. Existing tests of rollback messages should pass unchanged. No new test is needed beyond confirming that the `stuck` entries still have the same text.